On a LanteVio bike, tapping level up or down during a Quick Start ride does not change the level on the screen or on the machine. The buttons should step the resistance by one each way, so riders can adjust load mid-workout.

When the LanteVio B1 reply comes back, the parser fills in the machine model. For a bike it sets MinLoad to 1, MaxLoad from byte 4, DefaultLoad and the Load preset string. For a treadmill it sets the speed and incline ranges the same way. It never sets any increment field: MIncreLoad, MIncreWatt, MIncreSpeed or MIncreIncline. The workout's plus and minus controls probably step by that increment, so with it unset a tap changes nothing. The fix belongs in the parser, not in a fallback step inside the workout page, because other vendors report their own increment. The reply carries only whole units, so I set every increment to 1: load and watt for bikes, speed and incline for treadmills.

I want a job test that quick-starts the LanteVio Bike without a strap and waits for "Level 1". It then taps icon F067 and expects the machine's Load to reach 2 and the screen to show "Level 2". Finally it taps icon F068 and expects Load back at 1. The rules test that reads the parsed model should also check that each increment is 1.